The workspace manager gives callers no way to ask whether a workspace item is already in its list before they add it. Callers need to know whether that exact item, or another item with the same Id, is present, so the same item is not restored or opened twice. The event-suppression flag on the workspace panels is also misspelled as "Rock" and should read "Lock". Finally, the manager must follow the shared interfaces to their new namespace so it still builds.

While restoring, the manager sets IsEventRock on the left and right workspace panels. It then replays the serialized WorkspaceInfos from the RecentManager, clears the flag and marks itself loaded. The name is a typo for "lock". The new Widget base already declares IsEventLock with the meaning "changes made by code raise no command", so I will rename the usages here to IsEventLock. The panel class that defines the property probably needs the same rename, and I still need to check that and any other callers. The shared interface types are moving out of Talretec.Controls.Interop. The new Workspace and Widget files import Talretec.Foundation.Interface, so this file switches its using to match.

For the missing check, AddWorkspaceItem already refuses a null item or one with an empty Id. Callers, though, have no way to ask beforehand whether an item is present. I will add a public predicate over WorkspaceItems that matches either the same reference or an equal Id. Matching by reference alone would miss a second instance created for the same logical item, such as one built again from saved state. Checking the Id covers that case, and the reference test also covers the same instance.

The predicate reads workspaceItem.Id, so a null argument throws unless the list is empty. Callers should keep the null guard that AddWorkspaceItem already does. A test should pin down three cases: true for the same instance, true for a different instance with an equal Id, and false for a distinct Id. It should also confirm that the restore path turns IsEventLock off again on both panels.